Command blockers are built inconsistently. Some commands use ByCode values, some use Type, and some use Level, so callers cannot tell why a command was refused. Every command should report one shared, meaningful category: object missing, wrong state, inactive, or not enough resources.

Right now this command's CanBeDone returns a CommandBlocker tagged ByCode.CodeError when the ramp actor, airliner, or contract is missing. Other commands tag the same kind of failure as Type.TargetNotFound or Level.Block. Because the categories are scattered across three separate schemes, anything reading the blocker has to special-case each one. I am moving everything onto a single Reason set. For this file, the missing-object case becomes Reason.ObjectNotFound. The message text stays the same: it names the airliner first, then the contract, and otherwise the ramp number.

I also drop the stray TMPro.Examples using, which nothing here should need. The old ByCode, Type, and Level members will probably be removed from CommandBlocker, so every constructor call has to move at the same time, including the other commands. I should check for any UI code that switches on the old enums. A test should confirm that a null airliner, contract, or ramp actor yields ObjectNotFound and a false return.